The hero battle attribute table rows can be read today only as far as the star column. The base health, attack and defence values, and how much each grows per hero level, cannot be reached from code. The new hero attribute calculation needs these numbers to work out the level part of a hero's battle attributes: the base value plus growth per level for the hero's star. Without them the totals are wrong or stay at zero.

The wanted outcome is that each row loads all six values from the table data. A column missing from older data should read as zero and be reported as unset, not fail.

The record class currently stops at the star field. Its optional fields all follow one pattern: a nullable backing field, a public int property that falls back to default(int), a Specified flag hidden from XML and the designer, and private ShouldSerialize and Reset methods so protobuf-net writes the field only when it was set. The extension object follows those fields. Nothing in the class holds the stat columns, so the hero attribute code has nothing to read for the level part.

The new HeroAttrs class calls UpdateAttrLevel with the hero's level and star. Its own summary describes the level part as the hero_battle_attr row of the hero and star, as base plus growth per level. This record is probably that row. For the calculation to mean anything, the row needs the three base stats and the three per-level increases. I will name them health, attack, defence, hp_inc, atk_inc and def_inc. These names, including the "defence" spelling, have to match the column names the table export writes. The Name argument on ProtoMember carries them, so I will check them against the export before relying on them.

I will copy the existing generated pattern exactly and not add plain int properties. A plain int would lose the difference between "column absent" and "column is zero". It would also serialize differently from every other field in the class, and a later regeneration would overwrite any hand-written shortcut anyway. Keeping the nullable-plus-Specified form means a row with no value still reads as 0 through the getter, which is what the arithmetic wants, and code that cares can still ask healthSpecified and the others.

The new members take field numbers 4 through 9, continuing from the fields already in the class. Those numbers are the wire contract with the serialized table data. The data produced by the export has to use the same numbers, and the schema the class comes from probably needs the same six fields added so a regeneration reproduces this code rather than dropping it. I still need to check that. I will use TwosComplement data format like the existing ints. Growth values are unlikely to be negative, but the format does not rule it out.

On edge cases, older table data without these fields should still load. protobuf-net skips unknown and absent tags, so those rows come back with every Specified flag false and zeros in the getters. Heroes built from such data would get no level contribution rather than crashing, and that should be visible during testing. Setting a Specified flag to false clears the value, and setting it to true on an unset field stores the current getter value, 0. That matches the other fields.

A test should round-trip a record with all six fields set and confirm the values and field numbers survive. It should also deserialize bytes that carry only the earlier fields and confirm the six getters return 0 with their Specified flags false. Beyond the record itself, HeroAttrs should be checked for one hero and star: the level part should equal the base plus the per-level growth at a known level. The exact rule for applying growth to level lives in UpdateAttrLevel, so I will take the expected number from there.